A few menu controls in the main form have names that break the project's naming convention. These are the serial menu separator `tlrtlpRead` and the designer-default `sizeChangeToolStripMenuItem`. The odd names make the designer and code-behind harder to read and search. Give them conventional, descriptive names, with no change in behaviour or appearance.

The separator in the serial menu is called `tlrtlpRead`. It sits in the items array between `menuSerialLineEndings` and `menuSerialRO`, and another file declares it as a `ToolStripSeparator`; this file sizes it 204×6. Its siblings use a `tlstrp…` prefix, such as `tlstrpAxisOrientRoll`. The name reads like a typo, and "Read" does not describe a separator that leads into the read-only and read-write items. I want `tlstrpSerialReadWrite`. The graphics menu has a similar case: `sizeChangeToolStripMenuItem` still carries the designer's default name, while its neighbours follow the `menuSettings…` pattern. It becomes `menuSettingsChangeSize`, and its click handler becomes `menuSettingsChangeSize_Click`.

This is a plain identifier rename, so every reference has to move together. That covers the field declaration, the `Items.AddRange` array, the Name string, the designer comment block, the event wiring, the checked-state sync from `_currentSettings.graphics.changeSize`, and the handler body with its `OpenMenuSpot` call. I'll search the project for leftover uses of the old names, including any in other partial files. No test is needed beyond a build, plus a manual check that the size-change toggle still flips and saves its state.